There are two save bugs. A JSON save made after travelling to another level writes duplicate or stale records: krok.json should contain exactly one "pos" entry per stone that still exists. Saving twice under the same name never completes, because the thumbnail picture already exists. The second save should replace it and close the menu.

Speichern.speichern() raises the static speichern1 event so that components such as jsonTransform and Bla can append their data to Savestring. Those components subscribe, but nothing unsubscribes them. After a level change, handlers from destroyed objects probably stay on the static event and still fire. Savestring is also never reset between saves, so the second JSON save also carries the first save's text. I'll clear Savestring at the start of speichern() and give both subscribers an OnDestroy that removes their handler from speichern1. Clearing the string alone would still leave the dead handlers firing. Unsubscribing alone would still leave the old text.

The thumbnail step moves SavedThumb.jpg to the save's name with a .jpg ending. File.Move without overwrite throws if Anna1.jpg already exists, so the second save stops there and the menu stays open. Passing overwrite true fixes that. One test should travel ("look 67.5 0", key E), save JSON again and assert a single "pos" match. The other should save Anna1 twice and assert the menu is closed, Anna1.jpg exists and SavedThumb.jpg is gone.